Two save paths in the view model each build and show the progress spinner with the same inline code, and only one carries the comment explaining why a fresh spinner is made per save. I want this shown in one place, so the two paths can't drift apart.

Right now the save flow that checks for duplicates (the path that sets ShowEdit to false and then awaits EditFormDataViewModel.CheckIsDuplicateEntry) and ShowSpinnerAndSave both assign a new ProgressMessage to ProgressSpinner. They then call App.BeginInvokeOnUI to cast it to ScreenChangeMessage and call Show. The code is copied almost word for word. Only the first copy keeps the note that a new spinner per save lets SaveAndLoad hide the one that save showed. If someone later changes how the spinner is created or shown in one spot, the other spot quietly stops matching.

I'll pull this into a private ShowSpinner method, move the comment into it, and call it from both places. Behaviour should stay the same. ProgressSpinner is still reassigned on the calling thread before the UI dispatch. The lambda still reads the ProgressSpinner field, not a captured local, just as before. No other code needs to change. There's nothing new for a test to pin beyond the existing save behaviour.